An IP camera that streams MPEG-4 (MP4V-ES) gives no usable pictures: only H.264 frames are decoded, and every other coded frame is handed on as is. Now that the RTP video channel passes frames on still coded, this gap matters more. MPEG-4 cameras should deliver decoded BGR24 pictures at the stream's own size and frame rate, just as H.264 cameras do.

Today `IPCameraVideoSender` checks `frame.Format.CodecType == VideoType.H264` and lazily builds an `H264Decoder` from `_fmtp`. Any other type, MPEG-4 included, goes out still coded. Until now the RTP video channel tried to decode in `CreateMediaData`, but it is changing to hand frames on coded, labelled with the codec's video type, so the receiver has to do the decoding. I could add one more hard-coded branch for MPEG-4. Instead I'll treat every non-RAW frame the same way and ask `new CodecFactory().CreateVideoDecoder(type, _fmtp)` for a decoder of its type. That keeps the sender free of a per-codec switch, and the fmtp still reaches the H.264 one.

Because `_decoder` becomes an `IVideoDecoder`, I'll also track `_decoderType`. If the incoming type changes, I dispose the old decoder and create a new one. The factory may return null for a type it can't decode, and then the frame passes through unchanged. RAW frames skip all of this. A null result from `Decode` is still dropped by the existing check, and the decoding stays under `_sync` as before. The test should stand up a small RTSP responder whose PLAY has ffmpeg send a 320x240, 10 fps MPEG-4 test pattern. It should then pin down that the camera delivers raw pictures of that size and roughly that rate.